In the tutorial loading states for school 6, 7 and 8, the "is the gameplay manager still around?" checks before deactivating all buoys wrap the instance in an `Object` cast. The cast is noisy and may resolve ambiguously. The checks should read plainly and still skip destroyed managers.

Before each `DeactivateAllBuoys` call, the code casts `Singleton<GameplayManager>.Instance` to `Object` before comparing it with null. The cast exists so the comparison uses Unity's equality, which also treats a destroyed manager as null. If `GameplayManager` derives from `UnityEngine.Object` (it probably does, as a MonoBehaviour), the cast adds nothing. Overload resolution uses the static type, so comparing the instance with null already picks Unity's operator. The cast also relies on `Object` meaning `UnityEngine.Object`. If `System` comes into scope, `Object` could become ambiguous between `UnityEngine.Object` and `System.Object`, and the code would fail to compile.

I'll drop the cast in all three places rather than writing the fully qualified `UnityEngine.Object`, since the plain comparison states the intent directly. I still need to confirm that `GameplayManager`'s inheritance really routes through Unity's operator. The comment above the first check could also be reworded, because it mentions a cast that will no longer be there. A test should show that after the manager is destroyed, finishing each of these states skips `DeactivateAllBuoys` without throwing.